On the registration screen, a verification code sent to one phone number also works when the user then types a different number. Registration should succeed only when the entered code was sent to the number currently in the phone field.

Right now the register handler only compares CodeStr with Code, the value kept after a code is requested. Nothing records which number that code went to. So someone can request a code for one number, change TelephoneInput, and still pass the check. The simplest fix is to remember the number when FindCode sends REQ_cmd_newtelphonecode_req. I add mCodePhone, set it from TelephoneInput.text right after mFindCodeCd is set to 60. The register check then fails if either the code or telephonestr differs from it, and it shows the existing "请输正确的验证码" tip. I reuse that message because it keeps the flow unchanged.

One edge case is that the 60-second cooldown stops the user from getting a fresh code for the new number at once on the same screen. The test needs to cover that. The account test should show that after a code sent to 13800000001, switching to 13900000009 gives the wrong-code tip. It should also open a second app, request a code for 13900000009 there, and check that registration moves on to the duplicate-username check.